Filtering the vehicle list by a specific vehicle ID produces a broken query. The vehicle ID condition is run straight into whatever condition text comes before it, with nothing joining them. Loading a single vehicle by ID should add that filter to the existing conditions and return the matching row.

When IdField is non-empty, the code appends "Po_Vehicle.VehicleID" plus IdField directly onto strSelectCondition with no joining text. The comment says IdField must start with an operator or space, but even " = 5" only separates the column from the value. It does nothing between the earlier condition and the column name. Whatever precedes it, such as the company clause that is joined with " and ", ends up glued to "Po_Vehicle.VehicleID", and the SQL cannot be valid. I'll join the vehicle ID condition with " and ", the same way the company ID clause is joined, and reword the comment so IdField only has to start with an operator.

One edge case needs a look: if strSelectCondition could be empty or lack any prior clause when IdField is set, a leading " and " would break the query. The earlier code probably always seeds a base condition, but I should confirm that. A test should set IdField to " = 5" with the company filter active and check that the final condition reads "... and Po_Vehicle.VehicleID = 5".